The Cyrodor UI library has moved its public types under a new Core.API namespace tree, so this song-list controller no longer compiles against it. It needs to build against the reorganised library again without any change in behaviour.

This song-list controller imports Cyrodor.UI.Property.Interface, Cyrodor.UI.Menu and Cyrodor.UI.Utils. Its DoBinding override also names Cyrodor.UI.Utils.Binding in full, so fixing the using directives is not enough. The library now exposes these types under Cyrodor.UI.Core.API, which breaks both the imports and the override signature. The override has to match the base class, so the parameter must be Cyrodor.UI.Core.API.Utils.Binding. I keep the type fully qualified, as the other controllers do, rather than shortening it.

Some sibling files move their Menu import to Component.ContextualMenu instead. Here the plan is a straight prefix swap to Core.API.Menu, which the popup code also relies on, so I still need to confirm that namespace holds every menu type this controller uses. Other files in the project need the same migration. The main check is a clean compile. Bindings such as SKListItem should then behave exactly as before.